The Can* switches on the map and scene view interaction options (CanPan, CanZoom, CanRotate, CanMouseWheelZoom) are plain settable flags that ignore the master IsEnabled switch. Turn IsEnabled off and CanZoom still reads true, so anything that only checks the individual flag can still let a gesture through. Double-tap zoom is one that probably does. Each Can* value should report whether the user can actually do that thing, meaning the master switch and the individual one are both on. The per-feature settings must still be settable on their own, under IsPanEnabled, IsZoomEnabled, IsRotateEnabled and IsMouseWheelZoomEnabled.

Right now MapViewInteractionOptions has IsEnabled next to independent auto-properties CanPan, CanZoom, CanRotate and CanMouseWheelZoom, each defaulting to true. The scene options have the same shape for CanZoom and CanMouseWheelZoom. Nothing ties them together, so each gesture handler has to remember to check IsEnabled as well as the specific flag. The existing test pins IsEnabled only against drag. My guess is that at least one zoom path, double-tap, consults CanZoom alone, but I still need to confirm that in the handlers.

One fix the code invites is to leave the Can* setters in place and add an IsEnabled check at every call site. That scatters the same condition across many handlers and keeps the public Can* values misleading. Instead I'm turning the stored state into IsPanEnabled, IsZoomEnabled, IsRotateEnabled and IsMouseWheelZoomEnabled, each settable and defaulting to true. The Can* names become read-only properties that return IsEnabled && the matching flag. Every existing reader of Can* then gets the combined answer for free. Because the individual flags are stored separately, switching IsEnabled off and on again restores whatever per-feature choices were made. The flick, magnifier-pan and rotation-snap options stay as they are.

Removing the Can* setters breaks anyone who assigns them, in code or markup. Every initializer that used CanRotate = false or similar has to move to the new names, including the test setups, and the scene options get the same split. The handlers themselves need a look to make sure they read Can* rather than the raw flags. The theory test should cover each new flag against its gesture: IsPanEnabled with drag, IsZoomEnabled with pinch, double-tap and two-finger tap, and IsRotateEnabled with twist. It should also add IsEnabled against double-tap, so that the master switch blocks zoom as well as pan.